The host's command loop cannot press and hold a button. Some controls, such as the upgrade buttons, repeat while held down, and the only way to get that behaviour today is to change a transform's scale by hand. That depends on how the game happens to check for a press. A user driving the game from standard input should be able to hold a control for a given number of seconds and have it let go afterwards. The `type` command should also enter text through the engine like the other input commands, not by writing an InputField's text directly.

Right now the loop steps the engine, sleeps to keep up with real time, and takes one command per frame once the clock has passed `resumeAt`. Each command is one-shot. `click` and `drag` go through `Engine`, but `type` reaches into `GetComponent<UnityEngine.UI.InputField>().text` itself. There is no press-and-hold input at all. The tests fake a hold by setting the upgrade button's `localScale` to 0.9, which ties them to the game's internal check. So I want a hold input on `Engine` that the tests and the host can both use, plus an `Engine.Type` so every input path goes through one place.

For the host, the plain approach is to reuse the `resumeAt` mechanism that `wait` already uses. `hold PATH SECONDS` looks up the object, calls `Engine.Hold(obj, true)`, prints "holding" or "nothing to hold" depending on the return value, and sets `resumeAt` to now plus the duration. The loop keeps the held object in a local. Every frame, after the sleep, if something is held and the clock has reached `resumeAt`, it calls `Engine.Hold(held, false)` and clears the local. Because commands stay blocked until `resumeAt`, nothing else can run during the hold. I prefer that to a separate timer, since overlapping holds would need more bookkeeping. The release check has to come before command dispatch, so a follow-up command sees the released state.

Edge cases need a look. If `GameObject.Find` returns null, `held` stays null, so the release branch never fires. That is fine as long as `Engine.Hold` handles a null argument and returns false. A bad number in SECONDS throws from `double.Parse`, just as a bad `wait` probably does. The usage text in the header and in the default case both need the new command. A test should hold the productivity upgrade button and check that it repeats to "MAX" at level 5.